The generated SkyrimSE implementation classes refer to `Main.GameInfo` by its short name. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can be ambiguous or resolve to the wrong type. That breaks the build or binds incorrectly. Every `TypeInfos` lookup should reliably reach the framework's own `Main`.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 6523u, 15747 or 0x0f5a. The unqualified `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations` through the enclosing namespaces and the usings. If anything named `Main` sits closer than the framework's root `Main`, the lookup goes there instead. That could be a type or namespace in the SkyrimSE tree, or one brought in by another change. The result is an ambiguity error or the wrong member.

I could rename the competing symbol, or add a using alias in each file. Writing `NetScriptFramework.Main.GameInfo` directly is simpler and local. It only reaches the framework's `Main` if nothing named `NetScriptFramework` sits closer, so `global::` is the fallback if that ever happens. This is a mechanical edit with no change in behavior. The same line has to be updated in every implementation file, including the generic DFALL wrapper and the other classes using expression-bodied `=>`. The type ids stay as they are. There is nothing new to unit-test. A clean compile, plus `TypeInfos` returning the same infos as before, is the check.